From the utilities screen (UCUtilitareMS), the pay-statement recapitulation report has no chooser to open. The class has no constructor that takes the UI version, the working pay statement and a sort order. The person list for the report cannot be picked, so the report cannot be run from there.

RaportRecapitulatieStatSalariiAlege only overrides IncarcaPersoane. It has no constructor through which a caller can pass the UIVersion, the pay statement id and the sort columns. UCUtilitareMS needs to build this chooser for the working pay statement, the same way the sibling choosers are being given caller-shaped constructors. Those siblings are RaportCentralizatorStatPlataMENAlege, RaportStatPlataMENAlege, RaportStatPlataPeNiveluriAlege and RaportStatAvansPeNiveluriAlege. I'll add a public constructor taking version, idStatPlata and coloaneOrdonare. It passes false to the template base, because this is not a per-level cheltuieli report and no teaching-category list is needed. It also passes the title "Recapitulatie stat salarii", the error caption "Eroare" and the sort list, which may be null.

Unlike the MEN choosers, which read the id from Globals.GetStatPlata(), this one takes idStatPlata explicitly, as the caller holds it. I still need to check that the base constructor with this signature exists, and that the title matches what the designer sets. UCUtilitareMS must call it. A test should open the chooser with a known statement id and a null sort order, and check that the persons of that statement load.